The resource generator kinds on map cells go by different names in different places: forest or wood, cattle, farmlands or food, fish or gold fields, marble or hewers camp. Every client view and mapping should use one consistent set of generator names, so the code agrees with itself and is easier to follow.

The minimap object picks its icon by switching on Info.generatorType. Today it uses Forest, Cattle, Fish, Iron, Marble and Silver. The tooltip uses Food, Wood, Stone and None. The location mapping uses Farmlands, GoldFields, HewersCamp and Undefined. I am moving every call site to one per-resource *Generator naming plus EmptyGenerator. I could keep the old names as aliases with the same values, but that would keep the confusion alive. Renaming at every use is cleaner. The icons must not change: Forest becomes wood, Cattle becomes food, Fish becomes gold (a mapping that is unclear, but I keep the gold icon), and Marble becomes stone. Unknown values, including the empty generator, still fall back to the food icon through the existing default.

GeneratorKind is cast from an int or byte in the tooltip, the watchtower request and the march check. I still need to confirm that the numeric values of the enum members stay the same. The other users move over as well: the tooltip switch, both ElocationTypeEx conversions, the watchtower request, the march capacity check, and the common generator-type list that excludes the empty value. A test should check that each generator type gives the same minimap icon as before, that an unlisted value gives minimap_icon_food, and that the location conversions round-trip.